When sending a request fails with an exception, the page only hides the loading overlay and shows nothing. The user gets no sign that the send failed. A thrown failure should show the same error message as a false result, so users know to retry.

Right now the send path sets MessageView1 for a true or false result and then makes it visible. When the Send call throws, the catch block only sets Loadingview.IsVisible to false. The overlay disappears, no message appears, and the screen looks as if nothing happened. The comment above the visibility line documents exactly that gap. I want the catch to behave like a false result. It will set the OrangeRed color, the "\ue827" icon and the "خطا در ارسال درخواست !!!" text, then make the message visible.

Other pages are getting the same treatment in their catch blocks, so I'll match that pattern instead of pulling it into a shared helper. The comment needs rewording to describe the new throw path. A test should force Send to throw and check that the overlay is hidden and the error message is visible with the error text and icon.